Two retest behaviours have no tests, and regressions in them would go unnoticed. First, when an applicant is moved to another major of his college on ExamineeAdjustmentPage twice and the move is then cancelled, he should return to the major he originally applied for, not to the major of his first move. Second, the address-label print (three per sheet), the combined-score print and the admission-rules summary print should still answer normally when opened without their session entry. That happens when a print page is reloaded after printing, or when the rules summary is opened with no college chosen.

Today the retest tests cover a transfer out to another unit and the result-notice prints. Nothing exercises a transfer within the school that is made more than once and then cancelled. Nothing opens the label, score or rules-summary print pages in a state where their session entry is gone. Both are easy places for a quiet regression. Cancel could probably be built on a "previous major" value that each move overwrites. The print pages probably read a session value and use it without checking for null. I want tests that pin the expected behaviour end to end through the same Browser helpers the other tests use. Whether the application code already meets them is something I still need to check.

For the transfer test I need an applicant who can be moved. I register him on bmgladd_ss for the masters' college and major that site.MastersCollegeAndMajor returns. I confirm registration by checking that the browser lands on bmgl_ss.aspx. Then I let him into the retest through PgDailog with a reason in txtpgyy. His exam number is built from site.Run so each run gets a fresh applicant. The same goes for his registration number and ID number, so runs against a shared database do not collide.

The move needs a second major in the same college. I derive its code from "0813" plus part of site.Run. Before creating it through AddRow on MajorManagePage, I check whether the page already lists it. Without that check a rerun would try to add a duplicate. On ExamineeAdjustmentPage I search for the applicant, select his college, and confirm the move twice in a loop. Each pass ticks his checkbox via CheckBoxBefore and expects "调剂成功!". Doing it twice is the point: one move cannot tell "the applied major" apart from "the major before the last move". After "取消成功!" I filter the list by the original college and major and assert that his exam number appears in a table cell. That pins down where he landed, not just that the cancel reported success.

For the prints, I first use the normal route. On PrintStatusPage I choose 3 in drpdyList and trigger Linkbutton1. I expect the response to open dydzbq3_print_ss.aspx. On Zhcjcx_ss I trigger cmdPint and expect a window.open of dyyxfszhcj_ss_print.aspx. These checks show the session entry is actually set before the print pages run.

I then request each of these two print pages twice, alternating between them. The first request uses the entry, and the second simulates a reload after the print has removed it. I also request fslqxzwh_ss_print.aspx directly, which covers opening the rules summary with no college chosen. For every request I assert a 200 status.

I assert only the status and not the page content. The wanted outcome is that the pages answer instead of erroring, and an empty sheet is acceptable when there is nothing to print. Checking specific content would tie the test to layout and data that vary between runs. Only the test file changes. If either test fails, the fix belongs in the corresponding page, and that still needs a look.